The software usage report gives wrong results when filtering by legacy status. Choosing "all" legacy software does not include both legacy and non-legacy entries. The per-machine usage counts also ignore the hidden and legacy filters the user picked. Both need fixing so the counts match the selected filters.

The flags enum gives LEGACY_ALL the value 0x00C0. That does not overlap LEGACY_NO (0x0004) or LEGACY_YES (0x0008), so any bit test against it fails. HIDDEN_ALL is already written as HIDDEN_NO | HIDDEN_YES, so I will define LEGACY_ALL the same way: it gets the right value and matches the style.

The second problem is the UsageCount subquery. It aliases Software as s2, but it appends the filter clause from sb unchanged. That clause probably refers to the outer alias s, so the condition tests the outer row and not the software being counted. I will rewrite the clause for the subquery by replacing "s." with "s2.". A plain string replace is blunt. Any column or table name in sb that happens to end in "s." would also be changed, so I still need to check what sb builds. The other s2 subqueries further down may need the same treatment.

A test should run the report with each legacy and hidden combination. It should confirm that "all" returns the union of both, and that UsageCount counts only installs matching the filter.